While pairing with remote hosts, some shared pairing state is written outside the lock that guards the pairing attempts. Concurrent attempts, rejections and "stop other attempts" calls can therefore race on it. All pairing state changes should happen consistently under the same synchronization, so that pairing behaves reliably.

Two pieces of shared state are written before the code enters lock (_pairAttempts), even though the rest of the pairing bookkeeping is updated inside that lock. When other attempts are stopped, CurrentFailedAttemptCount is reset to 0. When a host rejects pairing, _pairedWithHost is set to null. Pairing streams for several hosts probably run on different threads. A reset or a clear can then interleave with another thread that reads or updates these fields under the lock. For example, a rejection can null _pairedWithHost just after another host has been recorded as paired.

The fix is to move both writes inside the existing lock blocks. Adding a separate lock or making the fields volatile would not keep them consistent with _pairAttempts. The places that read or increment CurrentFailedAttemptCount and assign _pairedWithHost still need a look, to confirm they also hold the lock. A test should run concurrent rejections and successful pairings, and check that _pairedWithHost and the failed-attempt count end in a consistent state.